In the K-line style settings, selecting the Tower style hides the Yx rise/fall colour selectors and their labels. Switching to any other style afterwards leaves them hidden, so users cannot set those colours for that style. Every non-Tower style should show them again.

When the K-line type changes, the handler collapses the BaseLineMapPanel, ColumnarKLinePanel and LinearMapPanel panels. It then switches on the parsed KLineType, and each branch turns on what that style needs. The comment in the Tower branch says Tower also hides the Yx colour controls, and no branch makes them visible again. So once Tower has run, YxTextBlock, YxRaiseColorSelect, YxRaiseText, YxFailColorSelect and YxFailText stay collapsed for every later style. The selection handler's own state leaks from one pick to the next.

I will reset these five controls to Visible just before the switch, next to where the panels are collapsed. That way each selection starts from the same baseline, and Tower can still hide them inside its branch. The other choice is to set them visible in every non-Tower branch. That repeats the same lines and breaks again when a new style is added. The stale Tower comment needs updating to match. A test should select Tower, then another style such as AverageKLine, and check that all five controls are Visible. It should also check they are still hidden when Tower is selected.